The spell-instance code is cluttered with casts that do nothing: every animation-range check wraps `iActiveAnimation` in `(int)`, and damage-modifier lines cast `iDamageMultiplier` to `float` before dividing by `100f`. Several spell files share the same pattern. The noise makes already-dense conditions hard to read and review, and it hides the real arithmetic behind the explained numbers, such as 120 becoming 1.2. I want these expressions read cleanly with the redundant conversions and `this.` qualifiers gone. Gameplay must not change at all: the same animations must trigger and end the spell, and the damage values must stay identical.

Right now this spell instance checks the player's current animation in two places. In the update block, if `iActiveAnimation` falls in 0x7c–0x7f, or in 0x88–0x8b or 0x90–0x93, it switches to `0x80 + byAnimationDirection`. Later, once the client-side timing condition passes, it sets `bToBeDestroyed` when the animation is outside all three ranges. Each of those `Utility.IsWithinRange` calls casts `this.xPlayer.xEntity.xRenderComponent.iActiveAnimation` to `int` explicitly. The two damage setups, for `xStats` and `stats2`, do `((float) this.xPlayer...iDamageMultiplier) / 100f` and then scale by the spell-level factor and 2.7 or 1.85.

None of those casts changes anything. `SwitchAnimation` takes a `ushort`, so `iActiveAnimation` is probably a `ushort` too, and it widens to `int` implicitly. Dividing an integer by `100f` already promotes it to `float`, so the explicit `(float)` only repeats what the compiler does. The `this.` prefixes on `xPlayer` are just as optional. They add length to conditions that are already three calls long. The same pattern appears in the Stinger, arrow, smash and power-ball code, so I am cleaning them all together rather than leaving the files inconsistent.

I am only dropping the conversions. I am not adding a helper that takes the render component and a range, which is the more invasive alternative the repeated triple-range condition suggests. A helper would touch the logic's shape and deserves its own review. Stripping casts is purely syntactic. I am also leaving the `(ushort)` cast on `0x80 + byAnimationDirection` alone. That sum is an `int`, so the cast is required to call `SwitchAnimation`. The `this.` qualifiers on other lines stay for now; I am only touching the expressions I am already editing.

There are two edge cases to check before trusting that this is behaviour-neutral. First, if `Utility.IsWithinRange` has overloads, for example one for `float` or one generic over the value type, removing `(int)` could change which one is picked. I need to look at its signatures and confirm an `ushort` argument still lands on the `int` version. Second, if `iDamageMultiplier` were already a `float`, dropping the cast is trivially fine. If it is an integer type, `x / 100f` converts it exactly as `(float)x / 100f` did. The Stinger file's `(float)(int)` suggests the field might not be a plain `int`, but either way the result is the same `float`.

A test should fix the numbers the comments give. A weapon multiplier of 120 at spell level 6 must still yield a modifier of 1.2 × 1.1 × 2.7 = 3.564 for the main phase, and the 1.85 path must produce the same `stats2` modifier as before. For animations, the boundary ids 0x7c, 0x7f, 0x88, 0x8b, 0x90 and 0x93 should still cause the switch and keep the instance alive. Ids just outside those ranges, such as 0x80 and 0x8c, should still lead to `bToBeDestroyed` once the timer condition allows it.